When the player upgrades their sword to THUNDER_BLADE, swinging it at enemies produces no lightning zap, so the upgrade appears to do nothing. The player's sword should zap enemies it hits with the lightning effect, the same way the weapon upgrades are meant to.

Right now Rig builds the player's sword with Prefabs.Sword, parks it far from the scene, and freezes its Rigidbody until Inventory.Equip moves it to the weapon hand. Nothing on the sword knows about weapon upgrades. Enemies now get an EffectHandler for fire, poison and zaps, but the sword still needs to trigger the zap and to know what lightning object to spawn. The fix is to attach a SwordEffectHandler to p.sword and set its lightningObject to Prefabs.Get("lightning").

I am putting it in Rig and not inside Prefabs.Sword, because Prefabs.Sword is probably shared with other swords. Enemy swords should not cast the player's upgrade effects. The handler needs to sit on the sword object itself, since that is what gets equipped. I should check that the "lightning" prefab is registered before Rig runs. A test should give the player THUNDER_BLADE, slash a spawned enemy, and assert that a lightning instance appears, while plain hits still deal exactly SwordDamage.